The test that plays the first song's easy stage from start to result checks rank, score, coin money, exp and stamina. It does not check the happy boxes or the item drops. The doc comment also lists the marks in the wrong order: the box comes right after the red mark, not after the red hold. The end-to-end test should also confirm three things. The finish sends the box collected in play. The user's item counts grow by the box reward and by the stage drop. The result screen shows the money gained.

Today LivePlayedFromStartToResult hits every mark on time and compares the finish message's rank, score and obtainMoney. After the result appears it diffs the saved user against the snapshot taken before play for money, userExp and stamina, then clicks OK back to Home. Nothing covers the box the performer picks up or the items granted at the end, so a break in box or drop handling would go unnoticed. The stage description in this test's comment, and in the rules test's class comment, puts the box after the red hold. It actually sits between red and yellow, and I am correcting both comments.

For the finish I will assert that happyBox serializes to exactly ["gold"], since one gold box is collected. For items I need to compare counts before and after. An item may be missing from the user's items object, so I am adding a small static helper, Items, that reads user["items"][id] as a nullable int and falls back to 0. With that, item "104" should grow by 3: the gold box reward for play 1, which probably comes from rhythm.json, and that file still needs a look to confirm the id. Item "101" should also grow by 3, which is easy's drop given once per rank above C, and S counts as three.

The money shown is the coin plus easy's 100 × 150%, so 151. I will let the result animate for 20 frames at 0.05 and then assert that the engine dump contains _enneAddText "(+151)". The text node's name is unclear, but the dump is the only place to see the label. These checks go after the existing money, exp and stamina asserts and before the OK loop.